The LINQ calls in the shared-parameter collection code spell out the lambda parameter type everywhere, for example `(ElementId assignedCategoryId) => ...` inside Select and Any over category ids. That clutters the code and reads unlike normal C#. The same noise appears in other files of the project. I want these lambdas written in the plain, idiomatic form, with the compiler inferring the types, and with no change in behaviour.

Today the code builds category id sequences from binding categories, filters them with Any against a set of allowed ids, and maps them to IntegerValue with Select to fill the Categories list on each parameter data object. Every one of these lambdas names its parameter type, `ElementId`, even though the source is already typed: `categoryIds` is an `IEnumerable<ElementId>` and `boundCategoryIds` is a `List<ElementId>`. C# infers the lambda parameter type from the element type, so the annotation adds nothing. I will drop it and write `assignedCategoryId => ...`. Overload resolution stays the same because the element type is fixed. Select's indexed overload takes two parameters, so a one-parameter lambda still binds to the plain projection, and Any has only the one predicate form.

I am deliberately not touching the surrounding logic, such as the `Count() == 0` check on a List, where `Count` or `Any()` would be cleaner. The task is only about lambda noise, and folding in other refactors would blur what changes. The same cleanup is going on in other files, where explicit generic arguments like `First<Solid>()` and `Contains<ElementId>(...)` are also dropped. Because this is purely syntactic, a test does not need new logic. The existing behaviour to hold is that Categories still contains the IntegerValue of each non-null bound category, and that bindings with no matching category are still skipped.